Generating the IR-4 Excel listing does a reflection lookup by name for every amount cell. For each employee row it resolves each of the roughly thirty column properties on DataIR again, so the same property lookups repeat many times per export. The listing should produce exactly the same spreadsheet (same header row, same column order, same values), but the per-column property information should be resolved once rather than for every cell. This keeps large exports cheaper and means that if a column name does not match a property, the problem shows up early and not partway through writing the file.

Right now `Columns` is a string array of property names on `DataIR`, "A02" through "X". The export uses it twice. It is concatenated after "Nombre" and "Identificacion" to build the header row. In the loop over `rows`, each name is passed to `typeof(DataIR).GetProperty(c)` and the value is read and cast to decimal. That runs one `GetProperty` call per column for every row, even though the answer never changes.

I'll turn `Columns` into a static array of `PropertyInfo`, built once by projecting the same name list through `GetProperty` with the null-forgiving operator. The header then uses `Columns.Select(c => c.Name)`. Because the property names match the strings, the header text and order stay the same. Row cells call `c.GetValue(item)` directly. I considered a dictionary from name to property, or compiled getters. A plain array keeps the existing order and shape with the least churn, and the cost that matters is the repeated lookup, not the invocation. I'm writing the initializer as `new[] { ... }.Select(...).ToArray()` rather than a collection expression, because it chains a LINQ call.

One edge case: a name with no matching property now leaves a null entry in `Columns`, because the null-forgiving operator does not check anything. That surfaces as a null reference when the header row reads `c.Name`, not when an amount cell is read. Every name should resolve, but the failure mode does shift. The `(decimal)` cast on `GetValue` stays as it was, so a nullable property holding null would still throw, exactly as before. A test should generate the listing for known data and check that the header cells are "Nombre", "Identificacion", then the column names in their current order, and that every amount cell equals the corresponding property value.